Two problems show up when opening the activity results form. If building the word search crossword answers panel fails, the "preparing" window stays open on screen even though the form is gone. Separately, when a result set has no MaxTxPwr detail stored, reading it fails and the whole form closes, both where the FISTS number is worked out and where the AM class is picked. A missing power value should count as zero, so those results simply get no power-based number or class. The preparing window should always close, whether the answers panel builds or not.

When the form sets up the crossword answers, it builds a WordSearchCrosswordAnswers control from the first result's QsoList, adds it to pnlQsoList, sizes it, brings it to the front and hides lvwQsos. Only after all that does it call preparingForm.Close(). If any of those steps throws, the close is skipped and the preparing window stays up. I'll put the setup in a try and move the close into a finally. The exception still propagates as before; the only difference is that the window is always closed.

The MaxTxPwr reads, in the FISTS number branch and in the AM class branch, both do a plain (double) cast on what GetDetail returns. When the detail was never stored, unboxing that value throws, and in the class branch the existing comment already says such an exception reaches the outer handler and closes the form. I'll call the GetDetail overload that takes a default and pass 0d. I still need to confirm that this overload exists and returns the default only when the key is absent. Zero works as the default because both call sites already guard with tmp > 0. A missing detail then leaves fistsNumber and selectClass at whatever value they had before, which is the same result as an explicit zero. A stored value that is not a boxed double probably still fails the cast. I'll reword the comment so it describes the missing case and the wrong-type case separately.

Tests should cover three things. First, a result set without MaxTxPwr should no longer throw and should leave the number and class unset. Second, values above 0 and up to 5 should map to FistsAmClassQrp and values above 5 to FistsAmClassQro. Third, if building the answers control throws, preparingForm should still be closed.